The access-right report that lists doors per card holder, or card holders per door, misbehaves. Running it wipes the event report's grid but not its own two grids, so old rows can stay. Its card-holder grid also shows the valid end date twice, so the start date never appears.

Before it builds the access-right report, the routine resets grdEventReport.DataSource to Nothing. That grid belongs to the event report, not to this one. So a run here throws away the user's event results and leaves grdAccessibleDoorReport and grdAllowedCardHolderReport holding whatever they had. The rgpAAReportOption branch probably fills only one of them, or a query can come back empty. Either way, stale rows can sit beside or under the new ones. I clear both of this report's grids at the top, before the option check, and leave the event grid alone. That covers the card-first branch at index 0 and the Else branch, which runs for any other index, including -1.

In the card-holder column setup, Columns(8) and Columns(9) are both bound to IDValidDateEnd. Column 8 should bind to IDValidDateStart. The caption arrays now have fixed bounds, so I still need to check that the caption assigned to column 8 is the start-date text.

A test should seed a card holder whose start and end dates differ, such as 20240101 and 20291231. It should assert the two columns show different values. It should also run the report after an event report and confirm the event grid keeps its data.